When a bar laid on a plane is saved and the document is read back, it loses its axis posture. For example, an axis set to the middle of its base by the bar tools comes back as the default posture. Saved bars should keep their axis posture across save and load. Files saved before this fix must still open.

Right now the posture lives only in mAxisPosture, not in the NcNode. GetObjectData writes only "ncNode" after the base data, and the deserialization constructor reads only that key. The doc comment even says the posture is not part of what gets serialized. So after a round trip the field keeps its default, and read.BarProperties.AxisPosture probably reports that default and not, say, alignment. The fix I'd reach for first is to put the posture into the node, but the comment states it is held only in this field. So I'll write it beside the node as its own "axisPosture" value and update the comment to match.

Older files have no such entry, and a plain GetValue on a missing key throws. To avoid that, the constructor walks the SerializationInfo entries and reads the value only when the name is present. Otherwise the default stays. The test should build a bar with alignment posture, write it through DocumentWriter to a temp file, load it, find the bar by ObjectGuid, assert the posture, and then delete the file.